An aux input object whose property count differs from its expected count gets a PROP_AUX_POLARITY property of "0" added every time. That includes objects that already have a polarity property. The result is a duplicate or an overwritten polarity. Only aux inputs that lack the property should receive the default.

Right now the loop over listObjectObi checks two things for an OBJECT_AUX_INPUT object. It checks the object name, and it checks whether listeProperties.Count() differs from temp1 + 1. If both hold, it builds a new Property for PROP_AUX_POLARITY with value "0". The comment even says this applies when the object has more properties than expected. But a larger count is often exactly the case where the polarity is already there, so the code can add a second copy. A count mismatch alone doesn't tell me whether polarity is missing.

The simplest fix is a third condition: listeProperties.FindIndex(p => p.name == "PROP_AUX_POLARITY") == -1. I'm keeping the count check so I don't change which objects get looked at. I'll also correct the comment. A test should cover three cases. An aux input with polarity already set and an unexpected count must keep its one existing entry. One without polarity must get "0". An aux input with exactly the expected count must stay untouched.